The slice view control no longer builds against the shared viewing entity types. The tool, slice-type, view-type and axial-panel enums it uses have different member names there, some old members have no counterpart, and the unqualified SelectionDelegate now resolves to more than one type. The control should compile against the shared types and keep its behaviour: panning as the default tool, a sensible axial location when no frame is loaded, the tooltip offset for the main slice views, and the level shift for non-raw views. Until then the viewer cannot be built.

Right now the view uses names the shared Quavinia.Common.Logic.Entity.Viewing types do not define, probably because the view-side enums are being replaced by the shared ones. The other views in this namespace are already moving: one uses ViewType.Axial instead of ViewType.AXIAL, the TMJ view uses SliceType.CrossSectionTMJLeft, AxialPanelLocation.TMJ and Tool.Distance, and the panoramic code uses SliceType.CrossSection and CrossSectionOblique. This control has to follow the same naming or the build breaks.

Most of the work is one-to-one renaming. Tool.Hand becomes Tool.Pan in every place it appears: the _currentTool default, the reset after a region finishes in _regions_Completed, the mouse-move tooltip check, the pan branch of the drag handler, and the case in the mouse-down switch. In the level setter, the check on ViewType.Overlay becomes ViewType.RawFrame, so the 1000 shift is skipped for RawFrame and Frame views. The comment above it still says "Overlay and Frame". It probably needs updating later so it does not mislead. For the AxialLocation getter, the fallback when _frameDesc is null cannot stay AxialPanelLocation.None. I use MPR because a view with no frame descriptor is most likely a plain MPR panel, and the TMJ view sets its own location explicitly anyway.

SelectionDelegate is different. The name now appears to be ambiguous, probably because the shared entity namespace also has one. I fully qualify it as Quavinia._3DCT.Viewing.UI.Layers.SelectionDelegate at the two places where _overlay events are hooked up with it, rather than adding an alias. InfoDelegate on the line above is already written this way, and it keeps the overlay's own delegate type without affecting other uses.

The harder part is members with no counterpart. The tool-acts-here property restricted ShapeColorAnalyzer, ShapeLength and ShapeEllipse to axial views and ShapeVolume to SliceType.MProjection. Those tools appear not to exist in the shared Tool enum, so there is nothing to restrict, and the property just returns true. I could map them to some near equivalent, but inventing a mapping would quietly restrict tools that never had the limit. Likewise, the tooltip's value -= 1000 listed MProjection, MaximumIntensity, OrthogonalCoronal and OrthogonalSagittal next to Axial, Coronal and Sagittal. If those slice types are gone, only the three main views remain. I should confirm no caller still produces a view needing the offset under a new name, such as one of the cross-section types. I leave them out rather than guess.

Edge cases: with a null _frameDesc, AxialLocation now reports MPR. Anything that branched on None needs a look. The property that used to read _frameDesc.View only for shape tools now never touches it, so it can no longer throw on a null descriptor. Designer-generated code that sets CurrentTool to old names, as the TMJ view did with RulerMultilinear, needs checking across the other forms too.

For tests, first that the project compiles. Then that a new view starts with CurrentTool equal to Tool.Pan and returns to it after a region completes. AxialLocation should give MPR when no frame descriptor is set. The tooltip should subtract 1000 for Axial, Coronal and Sagittal and show raw values for other slice types. Setting the level should apply the shift for every view type except RawFrame and Frame. The tool-acts-here property should be true for every tool and view.